Measuring ping between players doesn't work. An incoming ping gets no reply, so latency is never measured. Peers must answer a ping with a pong so that round-trip time can be computed across devices and used for lockstep timing.

When a packet arrives, the receive path reads the header byte as a PacketType. If the header equals PacketType.PingPong, it rewrites byte 0 to PacketType.Pong and echoes the bytes back. In measurePing, a PingPong struct is built with player and time set, but its header is never assigned. The packet therefore goes out with whatever the default header value is, probably not the value the receiver checks. The receiver needs to recognise an outgoing request as distinct from the reply. So the request should carry a dedicated Ping type, and the echo should switch it to Pong.

I'll set pingMsg.header to PacketType.Ping in measurePing and have the receiver match on PacketType.Ping. I'll need to check that the PacketType enum has a Ping member and whether PingPong is still used anywhere. The Pong handling path also needs a look to confirm it still reads the echoed time correctly. A test should serialise a ping and check byte 0 is Ping. It should also check that the echoed bytes come back with byte 0 set to Pong and the rest unchanged.